The trend graph no longer compiles against the current spirometry business library. The parameter names, the flow-unit names and the axis conversion type it relies on have all changed, and it still imports a translations namespace it should not need. Its "not enough data" warning also looks up a resource key that probably no longer matches the resource files. Once it builds again, the hover tooltip should show FVC, FEV1, FEV1/FVC and PEF correctly. Separately, the available node symbols cannot tell many series apart. I need a few more distinct markers, plus a way to draw a series as a bare line with no markers.

The trend graph draws each TrendWaveform's nodes using a symbol chosen by NodeStyleEnum. Any style that is not handled explicitly falls through to the default, which fills a rectangle. When you hover, the code turns the mouse position into a logical 0–10000 coordinate and scales X through AxisX.LogicalValueToScaledValue. It finds the hovered node, treats it as a SpirometryForcedTest, reads FEV1, FVC, PEF and FEV1/FVC from it, and builds a tooltip. The layout of that tooltip depends on whether the display flow unit is litres per second.

Most of the work is catching up with the business library. The SpirometryParameter members this file uses, EV1, VC, PEF and RATIO_EV1_PRCNT_VC, are now named Fev1, Fvc, Pef and Fev1Fvc. The same rename shows up in the spirogram plotting code, which moves to Fev1, Fev1Fvc and Vc. The flow-unit comparison has to use FlowUnit.Lps instead of L_S. The axis conversion hands back a double now, and storing it in an int would either fail to compile or truncate the value. So I'll make scaleX a double in both mouse handlers, which also stops the hit test from rounding. The LorveTor.Business.Translations import is probably obsolete, because rp already supplies the strings. I'll remove it and let the build confirm that nothing else in the file needed it.

The zoom warning currently asks for "TrendInsufficentData", and I'm switching it to "InsufficientExamsForTrend". I still need to check that this key exists in every shipped resource file. If a language lacks it, the warning will come up blank or fail there. This path only runs when currentZoom.FirstMinute equals LastMinute, so it is easy to miss when testing by hand.

For the symbols, I'm adding Cross, Diamond, Dash and None to the end of NodeStyleEnum. Appending them keeps the numeric values of the existing members unchanged, which matters if a style is ever persisted or cast from an int. I could rely on the default branch or repurpose existing styles, but neither gives new shapes, and the default silently turns any unknown style into a filled square. Each new case draws inside the same rectSymbol as the existing styles, so all markers are the same size and position. Cross is two diagonals corner to corner. Diamond is an outlined polygon through the midpoints of the four edges, drawn with the pen rather than filled. That gives it the same outlined look as the unfilled circle and triangle. Dash is one horizontal line at mid-height. None draws nothing. It needs an explicit empty case, because otherwise it would fall into the default and draw a square. The connecting line between nodes is drawn elsewhere, so a None series should probably still appear as a plain line, but that needs a look.

A few edge cases follow from these shapes. With a very small rectSymbol, the cross and dash shrink to almost a point, and that is acceptable. Since these are pen-drawn, they take on whatever width and colour the pen has for that series. The diamond's vertices use floating-point centres, so odd widths don't shift it by a pixel. A None series still has to be hit-testable on hover, because the tooltip search works on node positions, not on what was painted.

Tests should check that hovering a forced test gives a tooltip with the values read through the renamed parameters. They should cover both the Lps branch and the other flow unit. They should confirm that each new style draws something, or nothing in the case of None, instead of falling back to the filled rectangle. They should check that the numeric values of the existing enum members stay the same. Finally, a single-minute zoom should produce the renamed warning text and not an empty string.